The SDK login and account-binding code records its analytics events against ids from a shared event enum. The Lua side already names these same ids WholeDefine.DlogUrlType. The C# side should use one clearly named set of ids that lines up with the Lua definitions. That way the launch-account click, the account URL request and the bind URL request always go out under matching ids.

Right now SDKInterface casts DlogEventID members to int in three places. In the Thirdz login branch it passes ClickLaunchAccount to CSRecordDLogCostumEvent. In LoginResult and BindResult it passes AccountURLRequest and BindAccountURLRequest to SendDlogUrlEvent, along with m_lastTime and the status. Those ids belong to the Lua DlogUrlType table, so naming them DlogEventID on the C# side hides the link. Keeping them as members of a broader enum also leaves them open to drifting out of step with Lua.

I am adding a small DlogUrlType enum with Default = 0 and ClickLaunchAccount, AccountURLRequest and BindAccountURLRequest as 1, 2 and 3. Here I only swap the casts to use it. I keep the int cast and the EventRecordManager call signatures as they are, so the recording path does not change. The old enum's values for these members are still to be confirmed. Any other caller of DlogEventID, and whether EventRecordManager really sends only ids above Default, still need a look. A test should check that each of the three call sites sends 1, 2 and 3 respectively, and that status is passed through unchanged, including -1 on a failed or timed-out request.